Several editor behaviours misbehave at their edges. When the AI picks a replacement note, it never considers the lowest or highest pitch of its allowed range. Lyrics positioned less than a unit apart sort unreliably. After an edit, play-state refresh ignores which item changed. Negative keys that are exact multiples of 12 map an octave too low. Percussion creation is rejected at valid positions once the view is zoomed. I want notes, lyric order, key placement and drum insertion to be correct at these boundaries and zoom levels.

In GetNextValidNote the downward search runs i from 0 while i is less than note minus ai_low_pitch, so checkNote never reaches ai_low_pitch itself. The upward loop has the same exclusive bound and never tries ai_up_pitch. If the only valid note lies exactly on a bound, nothing is found, unless the note already sits on that bound (its loop then runs zero times, but the other loop still tests the note at i = 0). Both range ends should be inclusive, so both comparisons become less-than-or-equal. That can re-test the starting note in the second loop, which is harmless. The lyric sort comparator casts the difference of two doubles to int, so gaps under 1 truncate to 0 and the ordering becomes inconsistent. CompareTo on Left and then Top fixes it without any epsilon games.

For negative keys, level is currently minus (abs(key)/12 + 1). That is right for -1 through -11, but for -12 it yields -2 and then shifts key up to 12, one octave off. Using minus ((abs(key)+11)/12), a ceiling division, gives -1 for -12 and the same value as before for keys that are not multiples of 12. A test should pin -1, -11, -12, -13 and -24 to their level and key%12 results. The creation check compares creatY against top2222 and bottom, which are built from MaxKeys and m_editHeight with no scale factor. Dividing top by scale_y_ mixes coordinate spaces, so top should be used as is. I still need to confirm that callers pass top unscaled.

After modifying entries, CheckPlaySet runs without knowing which id changed. I want to pass id so the refresh can target that item. I still need to check that a CheckPlaySet overload taking an id exists in this file and does what that call needs.